The stock transfers report test types "Reported transfer" into the item filter, which is probably not an item value at all, so it never checks that searching by item finds the transfer just made. The search should use the value the transfer was created with, and the transfer should be listed.

The test creates a transfer with Transfer(menu, pid, "WT3") and opens frmStockTransfersReport from the menu. It then fills txtItem with "Reported transfer", clicks btnSearch, and expects some grid cell whose FormattedValue equals transferNo. That filter text has no tie to what the test created, so it is probably not testing filtering by item. I will set txtItem to "WT3", the same string passed to Transfer, and keep the assertion on transferNo unchanged. I still need to confirm which field of the transfer "WT3" ends up in and that the report's item search matches on it.

With a real filter value, the test also relies on the detail row's code cell being saved correctly. Under Mono, a new row's code cell may already be in edit mode in frmWarehouseTransfer, and its editor can write empty text back over the code when the edit ends. So the form calls dgvDetails.RefreshEdit() after PopulateDetailRow when IsCurrentCellInEditMode is true. The test should show that searching by item returns the new transfer number.